The accounting-unit period-close handler and the related command-queuing methods still use store-closing names. The handler's local variables are called `storeEndID` and `storeEnd`, and the BL methods take parameters named `storeEndID` and `store_ID`, although the values are accounting-unit IDs. This misleads anyone reading or calling the code. Rename them so each name states what it holds, with no change in behaviour.

The accounting-unit close handler converts `command.BillKey` into a long and loads the record through `IAccountingUnitEndBL`. It returns early if the record is missing. Otherwise it takes the start date, or 1900-01-01 when there is none, and the required end date, then runs the SQL with `@MinDate;@MaxDate;@StoreEndID`. The logic is fine, but the locals are named `storeEndID` and `storeEnd`, probably carried over from the store-close handler. On the BL side, `AccountingUnitEndCommand(long storeEndID)` and `AccountingUnitEndCancelCommand(long store_ID, ...)` make the same mistake, and the interface declares them the same way. A caller could reasonably pass a store ID there.

I'll rename them to `accountingUnitEndID`, `accountingUnitEnd` and `accountingUnit_ID`, in both the interface and the implementation. Parameter names are part of the contract for named arguments, so callers still need a look. I'm keeping the SQL parameter `@StoreEndID` as it is, because renaming it means editing the SQL text too, and that is riskier than a local rename. While I'm in there, I'll tidy the same naming in nearby code: `billKey` in the store-close handler, the throwaway `billID` locals, and `ZF`. None of this changes behaviour. Existing close and cancel tests should still pass, and I'll check that the cancel key format "id|start|end" stays the same.